When the loading screen is set to take its tips from the Lua side (CSTips), the Lua tip is briefly set but then overwritten by the local tip text. The Lua-provided tip should be the one that stays on screen in that mode.

In the CSTips branch, the loading-tip code calls the Lua function GetCSLoadingTips, reads the "tip" field from the returned table and writes it to _tipTextLabel. Execution then falls through into the rest of the method. That includes the audit-type check that blanks tips mentioning jump_message or enter_main_city. The existing comment admits that every later path writes the label again with the local text s. So the Lua tip never survives. The simplest fix is to return right after the Lua tip is set. Trying to guard each later write would be fragile, because any new path could bring the bug back.

Returning early also skips the jump_message/enter_main_city filtering for CS tips. Filtering those tips now falls to the Lua side. I still need to check that nothing else after the label write, other than writing the label, has to run in CSTips mode. If the table has no "tip" entry, tip is null and gets passed to SetTextEx, and it is unclear how that call handles null. I'll update the comment to say that s is not shown in CSTips mode. A test should confirm that with CSTips on, the label ends up holding the Lua tip rather than s.